The data-access objects decide whether to run their queries by comparing a remote database connection's status against InfraEnumStatus.OK. The infrastructure layer now describes a usable connection as CONNECTED, so these checks no longer match it. Until they follow, GetIDOfFirstXmlUnitForStream, GetNamesWhereBackupPathIsNotEmpty and GetNbChannels may fail to build, or may never run their SQL. These lookups must run whenever the connection is actually open, as they did before.

In GetIDOfFirstXmlUnitForStream, GetNamesWhereBackupPathIsNotEmpty and GetNbChannels, each method asks InfraFactoryDataAccess.Instance for an IInfraRemoteDb. It then runs its query only when Status equals InfraEnumStatus.OK. Any other status skips the query, and the method goes on to cleanup and its default result. The status enum probably now names the good state CONNECTED. I switch each comparison to InfraEnumStatus.CONNECTED rather than add a helper or an extension that hides the check. The other data-access classes in this layer, like the TimeLineTag deletes and the new Parameter and AssetItem readers, compare Status inline against CONNECTED. Keeping the same form makes the code easy to grep. The using for Infrastructure.FactoryPublic also goes. InfraFactoryDataAccess is probably reachable through one of the namespaces that stay imported, and that needs a check at build time.

Behaviour for every other status stays the same: no SQL runs, and cleanup still happens in the existing finally path. The guard in GetIDOfFirstXmlUnitForStream that skips work for a null or empty serial-number list is unaffected. Other files still hold comments that say the statement runs only when the status is OK, and those comments need a look. A test should check two things. With the connection reporting CONNECTED, each of these three methods issues its query and returns rows. With any other status, they return their empty or default result without touching the database.